The e-invoice module does not build or map correctly with Guid keys. Its entity configuration calls `Defaults()` without saying which entity and key type to use. Several app service interfaces also refer to themselves as their own generic base. The record and log entities have no properties at all. I want the e-invoice records, record logs and document number definitions mapped and usable with Guid identifiers, like the rest of the data layer.

In the model builder extensions, each of `EInvoiceDocumentNumberDefinition`, `EInvoiceRecord` and `EInvoiceRecordLog` calls `builder.Defaults()` with no type arguments. Those entities now key on Guid, and the new repository interfaces are declared as `IRepository<T, Guid>`. I think the compiler can't infer the key type from the entity builder alone, so I'll spell it out as `Defaults<TEntity, Guid>()`. That names the key type plainly and avoids relying on inference or on an overload that might assume an int key. The per-property configuration (UserName max length 100, the 64-length fields, required DocumentType) stays as it is. It now actually has properties to bind to, because the record and log entities gain their columns.

Other places need to agree on Guid too. The app services have to implement `IAppService<..., Guid>` rather than their own names. The database copier has to order by a Guid Id. The raw SQLite binder has to write Guids as upper-case text so they match EF Core's stored form. A test should check that the model builds, that each of the three tables has a Guid primary key, and that a record can be saved and then found again by InvoiceId through raw SQL.